Tool parameters register the parameters they follow with an instance call named AddDependency. That name is easy to confuse with the static SubordinateParameter<T>.AddDependency, which means something else. Every tool, including the table statistics tool, should use the parameter framework's clearer name for this link. The same refresh behaviour must stay, so tool code reads plainly and the two ideas cannot be mixed up.

In this tool, three parameters are tied to others so they refresh when those others change. outFieldTypeParameter follows inTableParameter, which keeps the field-type choices in step with the chosen input table. statisticsParameters and fieldProperties both follow outTableParameter. All three links use AddDependency. The same word also appears as the static SubordinateParameter<T>.AddDependency(host, subordinate) in the zonal statistics tool, where it means something different. Because the two share a name, readers cannot easily tell which kind of link a call sets up. The framework's host/dependent method is now named AddHostParameter, and the tools have to follow.

I am renaming at the call sites and not keeping an AddDependency alias, because keeping both would just let the ambiguous name creep back in. The arguments and the order of calls stay exactly as they are, so each parameter keeps the same host. I still need to check that AddHostParameter registers the same refresh behaviour the old method did, and that no remaining call to the instance AddDependency exists anywhere. The static SubordinateParameter<T>.AddDependency is a separate mechanism and should be left alone. Another tool also switches from RegisterUpdateCallback to AddUpdateHandler, so I should check for other renamed members too. A test should confirm that changing the input table still refreshes the field-type parameter, and that changing the output table still refreshes the statistics and field-properties choices.